Stray pickups are appearing in the slime road level. A pickup object is created for every generated part, but the last fly part and platforms set to be neither ring nor coin never take theirs, so it sits loose in the scene with no parent. Only pickups that belong to a part should remain. Separately, the end piece's Z roll is applied around the wrong axis, so its tilt comes out wrong.

In the part generation loop, `go2` (the pickup) is instantiated before we decide whether it is needed. When `countGeneratedParts + 1 == countNeedGenerateParts` (the last fly part), nothing happens with it. When `p.isRing || p.isCoin` is false, nothing happens either. Only the `SetRing` path hands it to the `SlimeRoad_Part`. I could restructure so the pickup is only instantiated when needed. But the existing comment says the reveal delay keeps advancing even for the last fly part, and I don't want to disturb that ordering or the crystal index check. So the smallest fix is to `Destroy(go2)` in both branches where no part takes it. The test should assert that every `SlimeRoad_Ring` left in the scene has a parent transform, next to the existing crystal check.

While I'm here, the end piece calls `Rotate(go.transform.forward, endRotationZ, Space.Self)`. With `Space.Self` the axis is read in local space, so passing the world-space forward vector gives the wrong axis once the object has been turned by `LookAt`. `Vector3.forward` is the local Z the roll is meant for.